Reading a session or its user at startup or login fails whenever that read itself needs an active session to be present. Today the active session is only registered after the user read succeeds, so the lookup has no session context. The new session should be visible to these reads, and a failed read should still leave no active session behind.

Right now SetActiveSession builds a USER from theSESS.IDUSER_UID, calls Read, and only assigns ourActiveSession once that read succeeds. Likewise, in the platform code, each place that restores a SESS by ID_RGD calls aSession.Read with no session registered. Anything inside those reads that relies on the active session, probably for context or filtering, sees null. The fix is to set ourActiveSession to the candidate session before the read and put it back to null if the read returns false, including just before SetActiveSession throws ErrorMessageException. Doing this from the platform code means ourActiveSession has to change from private to internal. I would rather not route it through SetActiveSession, because that also reads the USER and calls USER.SetActiveUSER, which these call sites probably do not want before the session is confirmed.

One edge case is that on failure I clear the field rather than restore whatever session was there before. That is acceptable only if no earlier session is expected at these points. That still needs a look, and so does ActiveSessionHasSet. Other callers of SESS.Read or USER.Read may need the same treatment. A test should check that the read sees the active session while it runs, and that after a failed read ourActiveSession is null.